When a controller cannot be read during a monitoring tick (for example, a station that is not connected), the form still takes whatever is in that controller's read buffer. It writes that value into the slot for the current row, and for the first controller also shows it on label39. A failed read therefore overwrites the last good value with a value that was never read. A failed read should leave the display and the stored slot exactly as they were, and stations that did answer should still update normally. The same applies to the other monitoring form, which has the same pattern.

Each tick calls ReadDeviceBlock2 once for each of the eleven controllers, axActUtlType through axActUtlType10. For the first it keeps the return value in int num1, and for the rest in decimal locals num3, num5 and so on up to num21. None of those results is ever looked at. The code turns the first word of the buffer into text, sets label39 from it for the first controller, and then, whenever the row key str2 is non-null, looks up the row in the cached table (LookupTables.IndexMap05 through IndexMap15) and stores the text in the matching slot. The key comes from int.ToString(), so the null check always passes, and every read leads to a store whether it worked or not.

That is the whole cause. A nonzero result code means the read failed, and the buffer then holds no reading. The code still treats it as one, so whatever is in that buffer replaces the last real value for that row, and for the first controller it also reaches label39. An operator cannot tell a dead station from one reporting that value.

I intend to gate each controller's store on its own result code being 0. I will add the condition to the existing key check in each of the eleven blocks, and put the label39 assignment under the same condition on num1. I considered returning early from the tick on the first failure. That would stop the later controllers from being read at all, so one unplugged station would freeze every station after it. I also considered writing an error marker into the slot. That changes what the slots mean to whatever reads them later, and the request is to keep the old value. A separate check per block is the smallest change that leaves healthy stations alone.

On the edge cases: the result is a decimal for ten of the blocks, and comparing it with 0 behaves the same as the int comparison in the first. The text locals str3 through str13 are still computed on a failed read. They are just not used, which is harmless. Because the row-to-slot tables are built inside the guarded branch, a table now stays unbuilt until its controller first reads successfully. It is built the same way later, so nothing depends on that. A read that throws still skips the rest of the tick with the counter already advanced. That stays as it is, and I will keep the existing comment about it. I will update the comments to say that a nonzero code leaves the label and the slot untouched.

The other monitoring form has the same shape, with label39 and eleven switch statements over PS_IXH. It gets the same treatment: guard the label and each switch on its own getData result. Otherwise the two forms would behave differently for the same fault.

The tests should pin down the mixed case. Run a tick at row 7 in which the first two stations answer and the third does not. The connected stations' slots for that row must hold their values (ValueText6 and BetaText6 in one form, SlotAPS6 and SlotBPS6 in the other). The disconnected station's slot (GammaText6, Cps6Text) must still be null. The row label, the reading label and the progress bar must show the normal values.